The slice-drawing control holds `withBlock` locals that only alias a variable already in scope: the loop variable `i` before calling `UpdateSlice`, and the `PathFigure` `f` while it is being set up. These aliases add noise and hide which object is actually being changed. Remove them so the code reads directly, without changing how slices update or how the wedge is drawn.

In both update loops, each item `i` is copied into `withBlock` inside a nested brace block in a try, and then `withBlock.UpdateSlice()` is called. In the geometry code, `f` is a fresh `PathFigure`, and `withBlock` is set to it before its `StartPoint`, two `Segments` and `IsClosed` are assigned. Because `PathFigure` is a reference type and the item is whatever the loop yields, the alias points at the same object, so calling through the original name gives the same behaviour. I'll use `i` and `f` directly. Elsewhere in the same cleanup, a `withBlock` that holds a newly built `TaskDialogButton` gets a real name, `button`, because there the variable is the only handle on the object. Here each object already has its own name, so renaming would only add another alias, and dropping it is the better fix.

I'm leaving the now-redundant inner braces alone to keep the edit small. They are harmless, although removing them later would be fine. The comments about the unstroked centre line and the large-arc flag stay next to their segment calls. I'm not changing the arc arguments, the `> 0.5` threshold or the try/catch handling. No new test is needed. Existing rendering of slices that cover under and over half the circle should look the same as before.